The end-to-end tests for the FenteVo USB device manager sometimes leave things behind or hang the test run. If Program.Main or a UI form thread never finishes, the stuck foreground thread keeps the test host from exiting after the assertion fails. The conflict-repair test also tears down the fake UDM service while the program may still be fetching device lists, which makes it flaky. Each test should shut down cleanly and leave no stray threads or temp directories behind.

Today RunProgram starts a new thread that invokes the assembly's entry point, and the UI helper starts a thread that calls Application.Run. Both are foreground threads. RunProgram asserts that the thread joins within 60000 ms and the UI helper waits up to 30000 ms for the form to be shown, but if either times out, the thread is still alive and can keep the test process running. Setting IsBackground on both threads means a hung Main or form thread cannot block process exit. The assertions still report the failure.

In NoGuiWithConflictAsksToRepairAndYesOpensMainWindow, the using block for RunningUDMService.WithConflict(1, 3) ends right after the prompt and main-window tasks report back. The device-list fetches that run against the service may not have finished yet, so disposal can race with them. I'll count Manager.Stopped events with Interlocked.Increment and WaitUntil the count is 2 before leaving the using block. The comment notes where the two come from: one from the conflict check's device list and one from the main window's own. I unsubscribe in a finally so that a failure doesn't leak the static handler into other tests. Waiting on a fixed sleep would be the obvious alternative, but it is slower and still racy.

Alongside this, the service fixture's Dispose now deletes the directory containing DevicesFile, and ServiceStopsCleanlyAndNoLongerAnswers wraps its service in using so that cleanup actually runs even after an explicit Stop.